The XML doc comments on both `SetScale` overloads say they return "a couplet" to monitor the transition, but they actually return a `CoroutineHandler`. The wording is confusing in IntelliSense and should match the real return type so callers understand what they get back.

Both `SetScale` overloads, the one taking a duration and target scale and the one that also takes an `AnimationCurve`, return a `CoroutineHandler`. When a transition is already running (`_slowDownCoroutine.IsActive`), they return that same running handler instead of starting a new one. Their `<returns>` tags call the result "a couplet", which does not describe a handler and probably comes from a wording slip. Anyone reading the tooltip would wonder what a couplet is or how to use it.

The fix is documentation only. I'll change "couplet" to "handler" in both `<returns>` tags and leave the rest of each sentence as it is, so the two overloads keep matching wording. Behaviour and signatures stay the same, so there is nothing to test beyond making sure the docs still build. It is worth a quick look for other "couplet" mentions in the project's doc comments.